Several game test classes each carry their own private copies of the same helpers. One writes the input events to a temporary file and starts a run. One cuts a frame's "== frame" section out of the output. One loads, changes and saves gamestate.sav in a save folder. The copies are identical, and a new test class for the tricks game needs them too. These helpers should live once, with the shared start-up code, so every game test uses the same behaviour and a new test does not paste a fourth copy.

In this skipping-game test class, Run writes the event lines to a file from Path.GetTempFileName and calls Start.Run with "--frames", the frame count, "--save", "--input" and "--no-camera". Screen finds "== frame N:" in the output and asserts that it is there, with the message "no show at frame N". It then cuts the text up to the next "\n==", or to the end of the output if there is no later section. Edit loads gamestate.sav from the save folder, hands the root element to a callback and saves it back. The throwing-game tests hold the same three bodies, and the adoption and home tests call Screen and Edit as well. Even the options passed to the run are the same in these two classes.

I am moving all three into the shared Start class as public statics. Play takes the save, the frame count, the events and a params list of options. I keep it general, with the options as a trailing list, rather than fixing "--no-camera" in place, because other suites may run with the camera. Screen and Edit move across unchanged. Start then needs Xunit for the assertion, System.Xml.Linq for XElement, and System.Linq to append the options to the fixed arguments. I keep the local Run wrapper here as a one-line call to Start.Play(save, frames, events, "--no-camera"), so the test bodies do not change. The Screen and Edit call sites change to Start.Screen and Start.Edit. Desire stays local because it belongs to this suite.

There is one thing I could get wrong. Play has to put the options after "--input" and its file, in the same order as before, so that a call with "--no-camera" builds exactly the argument list the old Run built. Screen keeps its Ordinal comparisons and its end-of-output case unchanged. This file also still needs a look for imports that nothing uses anymore.

Nothing new needs testing here. The existing skipping tests should pass as before: the "10" text at frame 1180, the "3" at frame 480, and the bronze result at frame 1720. Passing them shows the shared Screen and Play behave the same as the local copies. The new tricks-game tests can then use Start.Play and Start.Screen from the start.